The static helper class for the library discovery bridge interface, `__ILibraryDiscoveryBridgePublicNonVirtualsMethods`, lists its methods in no clear order. `GetNumberOfLibraryPacks` and `GetNetworkState` sit below `AttachLibraryDiscoveryEventListeners`, and `UnfollowRequested` sits below `GetStateforItemGUID`, even though each calls a lower vtable slot. This makes it hard to check the methods against the interface layout, and it produces noisy diffs whenever the bridge interfaces change.

The methods should appear in the same order as the slots they call. Every signature and call must behave exactly as it does today.

Each method in `__ILibraryDiscoveryBridgePublicNonVirtualsMethods` takes the object reference, reads `ThisPtr`, and calls through a function pointer at a fixed vtable index. It passes the result to `ExceptionHelpers.ThrowExceptionForHR` and then keeps the object alive with `GC.KeepAlive`. The indices in use are 6 for `GetNumberOfLibraryPacks`, 7 for `AddWatchers`, 8 for `GetNetworkState`, 12 for `UnfollowRequested` and 13 for `GetStateforItemGUID`. `AttachLibraryDiscoveryEventListeners` falls somewhere in between. The file order does not match: slots 6 and 8 come after the event-listener method, and slot 12 comes after slot 13.

This is not a runtime bug. The class is static, and C# member order has no effect on how the calls dispatch. The problem is readability. When a bridge interface gains or loses a method, a reviewer has to confirm that every slot index still matches the interface. That check is far easier when the file reads top to bottom in slot order. It also matters because the other bridge helpers are changing in the same pass. `__IDocumentViewStateBridgePublicNonVirtualsMethods` is gaining setters at slots 8 and 10 and a `SavedColorsTab` getter at 11, and its existing members are being placed by slot. `__IColorCollectionPublicNonVirtualsMethods` and `__IFeatureConfigPublicNonVirtualsMethods` are becoming `partial` and having members moved or added. I want all of these files to follow one rule so future interface edits touch only the lines that actually change.

I could leave this file alone and fix only the ones with real additions. That would leave one class out of step with the rest and keep producing reorder noise later. Another option is sorting alphabetically, but that hides the very thing a reviewer needs to check, which is the slot index. Slot order matches the interface declaration, so I am choosing it.

The move has to be exact. `GetNumberOfLibraryPacks` goes to the top, before `AddWatchers`, still calling slot 6 with an `int*` out parameter. `GetNetworkState` goes right after `AddWatchers`, still calling slot 8 and returning `NetworkState`. `UnfollowRequested` goes before `GetStateforItemGUID`. It keeps the `MarshalString.Pinnable` for `guid`, the `fixed` block and the call to slot 12. Its `KeepAlive` call stays inside the pinned scope. The delegate signatures, parameter types and return handling must not change at all. Reordering is the only edit, so any difference in a function-pointer type or index would be a real regression. The class stays `internal static partial`, and that modifier is already present here.

Beyond this file, the projected runtime class probably calls these helpers by name. Name-based calls are unaffected by order, but I still need to check the callers of the other helper classes. In `__IColorCollectionPublicNonVirtualsMethods`, members such as `Guid`, `IsShared` and the `IndexOf...` methods are leaving the visible part of the class, and any caller that depends on them must still resolve, presumably through another part of the partial class.

A test should pin down that each helper still reaches the intended slot. The most practical check is to exercise the bridge end to end. Call `GetNumberOfLibraryPacks`, `GetNetworkState`, `UnfollowRequested` with a known guid, and `GetStateforItemGUID`, and confirm that the results match the native side. A mis-indexed slot would show up there as a wrong value or a failed HRESULT. The project should also build cleanly with no missing or duplicate members across the partial classes.